The start tests run each scenario in a child process, but the child chooses its scenario from a fixed list of three hard-coded names. Any new start scenario has to be wired into that list by hand. The shared helpers for starting the child, pumping messages, walking controls, starting the main window and writing a sample image are also private to this one class. I want other test classes in the same test assembly to be able to add child-process start scenarios and reuse these helpers without editing the central dispatch. The existing three scenarios must keep working unchanged.

Today `Start` launches `Main` in a child process with its own temporary home folder and returns the exit code and output. In the child, the entry point compares `args[0]` with "main-window", "open-file" and "no-key" in a ternary chain and calls `MainWindow`, `OpenFile` or `NoKey` with the dialogs list. Any other name gives "unknown start " plus the argument. It then prints each collected dialog and the failure text, or "passed". The names in the facts and the names in the chain are separate strings that only match by convention. The helpers `Pump`, `Descendants`, `StartBehindTheGate` and `WriteImage` are private, so no other class can build on them.

The dispatch is a closed switch, and that is the real obstacle. I could keep it and add cases whenever someone adds a scenario, or build a dictionary from names to delegates. Both still need this class edited for every scenario in another file. Instead, I'll let `args[0]` name a method directly. The child looks through the types of the test assembly for a static method, public or not, with that name and a single `List<string>` parameter. It takes the first match and invokes it. The facts pass `nameof(MainWindow)` and so on, so a rename updates the caller and the target together, and the hand-kept kebab-case strings go away. The helpers and `Start` become internal so sibling test classes can call them. I'll add a comment stating the convention: a static string X(List<string> dialogs) in a test class of this assembly.

There are edge cases. The lookup takes the first match over `GetTypes()`, and that order is not something to rely on. Two classes with a matching method of the same name would therefore be ambiguous, so scenario names must be unique across the assembly. The lookup checks only the name and parameter types, not the return type. A void method with the right parameter would invoke and come back as null, which then prints "passed", so the convention has to be respected. A method that returns some other type would fail the string cast. An unknown name still yields "unknown start " plus the name, as before. `Invoke` wraps exceptions from the scenario in a `TargetInvocationException`. I still need to check how the surrounding try and the watcher report that, so a failing scenario still shows its real cause in the output.

Beyond this file's contents, I need to make sure `System.Reflection` is imported here for `MethodInfo` and `BindingFlags`. LINQ is already in use through `Cast` and `SelectMany`. No other file needs to change for the existing facts, since they only switch from literal strings to `nameof`.

For testing, the three facts should still pass through the new lookup, which shows that the names resolve to the right methods and that the result comes back as before. It would also help to confirm that an unknown name is still reported as "unknown start" rather than crashing. Finally, a scenario placed in another test class of the assembly should be found and run, since that is the point of the change.